The CO unit settings form works, but its code is hard to read. Variables holding a CO unit are named AoUnit or AoUnits, as if they held analog output units. Values that already have the right type are cast again. The copy and paste button visibility is written as a ternary returning false or true. Please tidy this form so the names match what they hold and the noise is gone. It must behave exactly as it does now: same grid contents, same read-only handling, same copy behaviour. Similar forms are being tidied in the same way.

The form reads its unit list from SX2000Data.CurrentDatas.SM.Config.CO in several places. In the setter that clamps the selected index, in SetCOUnitCmb, and in the two cell-leave handlers that reload a name after editing, the list is cast to SX2000Data.COList before use. In the display routine and the copy handler, a single element is cast to SX2000Data.SX2000CO and stored in a local called AoUnit. The button setup hides btnPast and btnCopy with "ReadOnly ? false : true". None of this is wrong, but it is noisy, and the Ao prefix is misleading on a form that deals only with CO units.

As far as I can tell, the CO property is already typed as COList and its indexer already returns SX2000CO, so both casts do nothing. I'll confirm those declarations before removing the casts, because if either were typed more loosely the cast would be doing real work. The cast on the result of Clone() in the copy handler is different. Clone probably returns object, so that cast stays. For visibility, negating ReadOnly gives the same value as the ternary in both cases.

For names, I'm using coUnit for a single unit and coUnits for the list in the cell-leave handlers. I'm leaving the existing COUnits local in the clamp setter and SetCOUnitCmb as it is, since its name already describes what it holds. I considered a broader rename or pulling the repeated CurrentDatas.SM.Config.CO lookup into a helper. I'm not doing that: the goal is a readability pass that can be checked line by line with no change in behaviour, and the same style of cleanup is going into the RM, AI and AO forms at the same time.

Edge cases stay exactly as they are, and I won't disturb them. The display routine still indexes CO with SelectNo, and the existing comment already warns that a SelectedIndex of -1 from an empty combo box would fail there. Clearing the combo items still raises SelectedIndexChanged with -1. The copy handler still indexes with the combo's SelectedIndex without a guard. The right grid still shows names 16 + row, and the left grid shows names by row index directly. The m_bNoUpdate flag is still raised around grid writes so that CellValueChanged does not write names back, and it is reset afterwards in the same places.

Nothing outside this form needs to change for this part. The form keeps the same public surface, the same control names, and the same calls into SX2000Data. The companion edits in the other forms follow the same pattern: descriptive local names, removed redundant casts, and simplified boolean expressions. I'll review them separately, but they don't depend on this form.

A test should pin down that behaviour is identical. With ReadOnly true, both copy and paste buttons are hidden, and with ReadOnly false both are shown. Selecting a unit fills the label with the unit number plus one and its ID, and fills the left grid with names 0 to 15 and the right grid with names 16 to 31. Copying stores a clone, so editing the source unit afterwards does not change CopyCO. Leaving a cell in either grid reloads the stored name at the right offset.